A view's ShowFrame event can only name the frame to open and cannot pass the arguments that some panels need when they open. We want the numbers after the frame name in a button's event to reach the frame as its arguments. That way a button alone can open such a panel with the right data.

Right now ShowFrame parses param[0] into a FrameType and calls UIManager.Instance.Show with only that value, so anything after the frame name is dropped. UIManager.Show probably already takes a second arguments array, since code that opens frames itself can pass data, and a button cannot. I'll keep the frame name first and treat each later parameter as an integer. Each one is boxed to object and passed in order as that array. When the event has only the name, I pass null rather than an empty array, so those frames open exactly as they did through code with no arguments.

Parsing with int.Parse means a non-numeric extra parameter throws. That seems acceptable for an event a designer wrote by hand. I need System.Linq for Skip and Select, and the header comment should describe the arguments. A test should open a panel from a button that carries numbers and check that the panel sees them. It should also check that the name-only events still work.